Our tests only check that the tutorial appears after pressing Space. They never check that tapping during the tutorial drops a cat, scores nothing and brings up the next cat. The normal game start should also check that the phone is spawned. Separately, cancelling the share dialog should leave the captured screenshots in the selector, so players can reopen it or keep browsing them.

The tutorial test now presses Space, waits one second, and checks the screen text, the crosshairs and the waiting cat's height of 1.29. It stops there, so tutorial input is untested. I want it to keep a handle on the first waiting cat. A tap at 180,630 must leave that cat unreleased. A tap at 180,300, followed by a two-second wait, must release it, leave score at 0, put a different cat in the waiting slot, and keep isTutorialRunning true. I'm raising the first wait to 1.5 because one second is probably too tight for the cat to settle before the height check. The play-start test already looks for Coin(Clone) in the show output, so checking for Phone(Clone) there costs little.

The share path in GameController calls screenshotRecorder.ClearStillsList() before building the file list, which probably empties what the Screenshot Selector shows. I'm dropping that call rather than rebuilding the list later, so the stills survive the share. The share test should then check that the entry named after the shared file has a sprite. It should click Left Arrow and then Right Arrow and expect Left Arrow to end up hidden. After Cancel, the selector should still have four children and be hidden.